The comments in the Oslib tests still refer to parts of the system by bare numbers: "002" for Oslib's owner, "003" for the component that forces compressionmode inside windowadd, and "005" for the one whose IPC payload numbers its fields. A reader can't tell what these numbers mean without a lookup. The comments should name each part by its project name (drvletcore, drvletlzw, ixtadex), matching the rest of the code, so the tests explain themselves.

The test file documents why some Oslib XML behaviours exist by pointing at the part that relies on them. Those pointers are numeric labels. The class summary says "002 Oslib". The XmlUpdateContent case credits "003" with forcing compressionmode inside windowadd. The XmlGetContent case with the CDATA payload credits "005" with numbering its IPC fields. The parts now go by their project names elsewhere: the XmlFind summary in drvletcore and the services test summary are switching to drvletcore and ixtadex. That leaves the numbers here as stale shorthand.

I'm only rewording comments: 002 becomes drvletcore, 003 becomes drvletlzw, and 005 becomes ixtadex, with the surrounding sentences kept as they are. No assertion, input string or expected value changes, so the tests pin down exactly what they did before. That includes "none" for a missing element added under the parent, and "msg" read from the `<1>` field inside the CDATA. I'm not tempted to restructure the comments or move the explanations into the assertions, because the aim is a consistent vocabulary, not new documentation.

What needs care is using the same mapping everywhere. The drvletcore XmlFind comment's "005's IPC" becomes "ixtadex's IPC", which matches what I write here. The other test summary's "002" becomes "drvletcore". I should probably search the remaining files for leftover "00N" references so no stray number survives. The tests should still build and pass unchanged.